Cancelling a browse dialog is reported as if the user had picked the first action: when the first action is something like "Open@5", the caller gets 5 back instead of -1. Cancel should stay -1 so callers can tell it apart from a real choice.

Today, after the dialog returns, any SelectedActionID of zero or below falls back to the number after the first "@" of the browse form's first action, so "Open@5" gives 5. A cancel or window close leaves the id at -1. That value passes the `<= 0` test, so the cancel is turned into the first action's id and the command goes ahead as though the user had confirmed. Zero means something else: the action came back without a numeric id. Only that case should borrow the first action's suffix. I will narrow the condition to `== 0` and reword the comment so that it says cancel stays -1.

The rest of the fallback stays as it is. The entry must still be a string with a numeric suffix, or the conversion throws. A missing "@" or a leading "@" still leaves the id unchanged. A test should pin down two things. Closing the web file picker should yield SelectedActionID -1 with no selected objects. A non-numeric action should still map to the first action's number.